The transfer-receiver page cannot tell whether it is choosing the receiver for a one-off transfer or for a standing order, because nothing on the page takes the type passed during navigation and hands it to the view model. The page should accept that type as a string so the receiver choice goes to the right flow.

The page's constructor only calls InitializeComponent. TransferToViewModel exposes a Type of TransferViewModelType, and that value decides BaseTransferManager: the recurring manager when Type is RecurringTransfer, otherwise the plain transfer manager. Nothing on the page sets Type, so the view model keeps its default and probably always acts on the transfer manager, even when the page is opened for a standing order. I'll add a write-only string Type property on TransferToPage that parses the value with Enum.Parse into Models.Transfer.TransferViewModelType and assigns it to the BindingContext cast to TransferToViewModel. That mirrors UcrSignPage, whose navigation parameters go to its view model through QueryProperty setters. A string fits because navigation query values arrive as text.

The parse throws on an unknown name, which is acceptable since only our own routes pass this value. The cast assumes BindingContext is already the view model when the setter runs. I still need to check where that binding is made and wire the route parameter to Type if no query attribute exists yet. I'll also drop the usings that are now unused. A test should open the page with type RecurringTransfer and check that BaseTransferManager is the recurring manager.